The placeholder persons in the congregation data are identified by bare negative numbers scattered across the code: -1 for "none", -5 for "pending", -6 for "not available", and so on. Some of these already have named constants, such as the circuit overseer's, but most are still written as literals. Reading or changing any of them means hunting down every -5 or -6 and guessing which meaning it has. We want every placeholder ID referred to by a meaningful name in a single place. Behaviour must stay exactly the same.

Right now the person lists in CongregationDataViewModel build their placeholder entries inline. PersonsListActive's wrapper prepends a Person with ID and LegacyPersonID of -1 labelled ProgramUI.None. It then appends the circuit overseer, which already uses ProgramConstants.PERSON_ID_CIRCUIT_OVERSEER. PersonsListPublicWitnessing appends a -6 "not available" entry before that same circuit overseer entry. AwayPublicSpeakersListWithPending prepends a -5 pending entry tied to Congregation.ID. The circuit overseer constant shows the intended pattern, but the other sentinels never got names.

The cost is mostly in the readers of these IDs. The name lookup method compares the selected ID against -1, -3, -4, -5 and -6. The companion-app send logic checks UserID != -5 in three places that a comment says must stay in step. PublicTalkDocumentExporter prepends its own -5 pending speaker. One typo in a literal would quietly break a match between a list entry and the code that recognises it. I plan to add PERSON_ID_NONE, PERSON_ID_JW_STREAM, PERSON_ID_AUTOMATIC_TASK, PERSON_ID_PENDING and PERSON_ID_NOT_AVAILABLE alongside the existing circuit overseer constant in ProgramConstants. Then I replace each literal with its name, in this file and in those other places.

I considered an enum for the placeholders instead. Person.ID and UserID are plain ints, though, and the circuit overseer value is already an int constant. Adding more constants to ProgramConstants keeps every comparison and object initialiser type-compatible, with no casts. Each constant must hold the same value as the literal it replaces. Otherwise stored assignments that already carry -5 or -6 as a UserID would stop matching, and I can't afford any drift there.

I have to watch where the same number means two things. The -5 in the send-to-app checks is compared against an assignment's UserID, while the other uses are person IDs. The comment there speaks of "user -5", and I'm reading it as the pending placeholder. That reading should be confirmed before I use PERSON_ID_PENDING in those checks. I also need to search the rest of the project for remaining -1 through -6 literals tied to person IDs, probably in views or converters. I'll leave alone any -1 that means something unrelated, such as an index, and look at each case instead of replacing blindly.

A test should pin down the placeholder lists. The first entry of the active list with placeholders should have ID -1, and its last should be the circuit overseer. The public witnessing list should end with -6 and then the circuit overseer, and the pending entry should be -5 with Congregation.ID as its CongregationID. Another test should check that the name lookup still maps each constant to its UI string, and that an assignment with the pending UserID is still not flagged SendToApp.